Nothing covers the waypoint workflow end to end: marking waypoints at the receiver's current position, deleting the selected ones, and exporting the rest to a file. A regression in any of these steps can slip through unnoticed. I want an app-level test that drives the real module with a simulated receiver and checks three things: marked waypoints get their numbered names, deleting the selection leaves only the unselected waypoint, and exporting under a user-chosen name writes a JSON file in the export folder holding that waypoint's name and coordinates.

The app tests already start the whole module with MainModule.Initialize against a temporary root, so a waypoint scenario fits there. PointsViewModel marks a waypoint through MarkCustomWaypointCommand and names it "Waypoint " plus an incrementing counter. RemoveGeometry takes an entry out of ScreenGeometry. Export runs through ExportWaypointsViewModel, whose ExportCommand is enabled only when FileName is non-blank and contains no invalid file-name characters. ExportWaypointsModel then writes the indented JSON of GeometryData to the folder GetPath returns, using the name plus ".json", and reports the path to OnExportWaypointsComplete.

I'll drive the test through a SimulatedHemisphereReceiver set to a known latitude and longitude. I register it with the host's DetectReceiverType and poll Receiver.Position, sleeping briefly, until a position arrives or the attempts run out. Then I assert the receiver is connected, so a timeout fails with a clear message instead of a null-position crash. The sim is disposed in a finally block whether or not the module setup succeeds.

To follow the view, I mark twice, select the first entry, and remove every selected geometry from a copied list so I never modify the collection while iterating it. Exactly one waypoint should remain, and it should be "Waypoint 2". This pins down that the selected first waypoint, not the second, is the one deleted. I call ExportWaypointsViewModel.OnLoad directly with a message built with a null view context, because no view host is available. GetPath points at ILocations.ExportFilesFolder, which probably resolves to "export" under the root; I still need to confirm that.

The test should check four things. The written path is the export folder plus "trip.json". The file deserializes to exactly one SerializableGeometry. That entry's name is "Waypoint 2". Its latitude and longitude match the simulated values to six decimal places. I compare with a tolerance rather than exactly, since the coordinates pass through the receiver's parsing. The test depends on Newtonsoft.Json and LINQ being available in the test project, and I need to check both.